In the lunch box setup code, the loop that builds the hit-test collider objects for the selected box uses the loop variable name `data1`. That name says nothing about what it holds, which makes the position, rotation and box-versus-sphere sizing logic harder to read and review. Give it a name that says it is one collider record for the lunch box. Behaviour must stay exactly as it is. This is part of a wider cleanup of misleading or meaningless local names across the project.

The loop walks the records that `StaticDataLoader.GetLunchBoxCollidersByID` returns for `mSelectingBoxId`. For each record it instantiates a LunchBoxCollider prefab. It sets the local position from the record's x and y, minus the box's own local position, and the rotation from `rot`. If `w` and `h` are both positive it sizes the BoxCollider and disables the sphere. If `r` is positive it sets the sphere radius and disables the box. All of this reads fields off `data1`, a name that hides the fact that it is an `s_lunchbox_colliders.Record` describing one collider.

I'm renaming it to `colliderData`. I'm not using `record`, because that sits too close to the `records` array and the Record type, so the two would blur together. `colliderData` also matches the comment about collider objects being children of the box. The variable is local to the foreach, so no other code can depend on the name. I only need to update every use inside the body: position, rotation, the w/h check and box size, and the r check and radius. Missing one would fail to compile rather than change behaviour silently. Nothing else in the loop changes, including `index` and the object naming, the offset by `lunchBoxObject.transform.localPosition`, and the order of the box and sphere branches.

This is a pure rename, so there is nothing new to test. It is enough that the file compiles and that the colliders for a selected box are still placed and sized as before, including a record where both `w`/`h` and `r` are positive, where the sphere branch runs last.